The authorization cache serves stale data in several situations. After a function cache clear, a data-source switch, or a dynamic component publish or unpublish, lookups by function ID and by module code can still return the old function list even though lookup by full code is refreshed. The user cache is filled only once, so when a second user's session becomes current, that user's relation info is never added and lookups for them return nothing. Every function lookup should reflect the current data source and database contents, and the user cache should hold every session user seen since the last clear.

Today `ClearCache` removes only the entry keyed by the cache type's name. For `FunctionCache` that leaves two other structures alive. One is the authcache entry under the same key prefixed with '#', which is probably the by-ID index behind `getFunctionInfoById`. The other is the static `moduleFunctionDict` used for module-code lookups. `SetDataSource` changes `_dataSourceName` but also leaves `moduleFunctionDict` alone, so after a switch `getFunctioninfoByModuleCode` still answers from the previous database. The publish and unpublish handlers only call `initFunctionInfo()`. That probably reuses whatever is already cached instead of rereading the functions table, so a freshly inserted function never shows up.

I'll make `ClearCache(FunctionCache)` also remove the '#' entry and null `moduleFunctionDict`. `SetDataSource` will null `moduleFunctionDict` too. Both publish handlers will call `ClearCache(FunctionCache)` before `initFunctionInfo()`. Building the clearing into `ClearCache` is better than resetting each structure at every call site, because callers already treat it as "forget everything for this type".

For users, the getter rebuilds only when the `UserCache` entry is missing. I'll also rebuild when a session with a `UserOrgContext` is current and its `UserID` is not in the cached dictionary. `getUserRelInfos` then has to start from a copy of the existing dictionary rather than an empty one, or the earlier user would be dropped. The `dict.Add` call cannot hit a duplicate key. When the cache is absent the copy is empty, and when it is present we only reach this point because the current user is missing. Clearing `UserCache` with no session still empties everything.

Tests should cover several cases. After clearing, `getFunctionInfoById` and `getFunctioninfoByModuleCode` should return the reloaded rows. A row inserted after publish should stay invisible until the next unpublish, and a deleted row should vanish after the next publish. Module lookups against the copied database should return only that database's function. Switching the session from u1 to u2 should return u2's info while u1's stays the same instance.